The play scene's tests do not check two visible behaviours. First, holding a lane key should light only that lane's gear button. Second, a note should be visible only while it is inside the 640px screen area. The tests should pin both down, so that regressions in key feedback or note culling get caught instead of passing unnoticed.

The play tests already cover judgements, such as the hell-mode press on D giving JUDGE.None and "굳", and they cover the speed keys changing UserSpeed and note positions. Nothing asserts the gear button state or whether notes are hidden offscreen. I'll reach the gearBase private field on NoteGenerator.Instance through Scene.Get. Then I hold F for one frame with Input.SetKey and Engine.Frame(Scene.FRAME). The expected isOn pattern from GetGearButtons is { false, true, false, false }, meaning only the second lane lights. I release F afterward so later judgement steps aren't affected.

For culling, I add checks in the speed test after the speed is set to 10. The note starts inactive. By time 800 it should be active, and by 1400 it should be inactive again once it has passed off the screen. The exact time windows depend on the current speed and the judgement line, so these times probably need checking against the real scroll math. I'm not changing production code here, only the assertions, unless they fail.